The claim-assessment validation builds its approved-amount sum queries through a SQL dialect helper whose name, MilaRo, is unclear and tells a reader nothing about its job. The same helper is used across the claims, settlement, travel and IL claim services for NVL, IsNull and sysdate syntax. We want every call site to refer to the helper by a name that states its purpose, so the code is easier to read and search. The generated SQL and the approval checks must behave exactly as they do now.

In the claim-entity assessment check, the code first reads the claim amount. It then sums ASSESSMENT_AMOUNT from TK_CLAIM_ASSESSMENT_T for the claim year, org, branch, sub-product, claim number and benefit code, counting only rows with assessment_status='A'. The sum is wrapped in MilaRo.NVL(...,0), so a claim with no approved assessments comes back as 0 rather than null. If approvedAmt <= claimAmnt, a second, nearly identical query computes grandTotalAmt. Both queries reach the dialect-specific null-coalescing keyword through MilaRo, and that name says nothing about its role as a database-syntax helper.

I am renaming the helper class to DBSyntax and updating every reference. This includes the NVL property here, IsNull and GetSysdateSyntax in the assessment-id and settlement code, and the fully qualified FenleRex.DordaTia.Utils reference in the travel service. I considered keeping the old name as an alias or a forwarding class. I decided against it, because two names for one helper would keep the confusion going, and the call sites are mechanical to update. The class definition itself probably lives in the shared utils project, and it has to be renamed in the same pass. Any remaining references in files I haven't touched will fail to compile, which is actually useful: the build will list every spot I missed.

Nothing about query semantics should change. The <= comparison stays as it is, the 'A' status filter stays, and the 0 default from NVL stays. The string concatenation with SqlLiteral is untouched. The only difference in the emitted SQL would come from DBSyntax.NVL returning something other than what MilaRo.NVL returned, and since this is a rename of the same member, it should not.

A test should check that the NVL, IsNull and sysdate helpers produce the same SQL text as before. It should also pin down the assessment check's boundaries: approved equal to the claim amount passes, approved above it throws, and a claim with no approved rows yields 0 instead of failing on a null conversion.